The trigger button click handler is hard to read. It casts `b.Tag` to `DModTrigger` a second time when `t` already holds that value. It also calls the event built for the no-argument path `twm`, the same name used for the `TWMod` dialog. This is a readability cleanup only, and behaviour should stay exactly the same.

Right now the handler casts `sender` to a `Button` and stores `b.Tag as DModTrigger` in `t`. When `t.args.Count > 0`, it then passes `b.Tag as DModTrigger` again to the `TWMod` constructor. That produces the same reference as `t`, so I can pass `t` and keep the result identical. In the else branch, a `GarneLix.Data.DEvent` is built with `EventType.EvtMod` and the argument `mod.key + "Φ" + t.key`. It is named `twm`, which suggests the dialog and misleads anyone reading the branch. I'll rename it `evt`.

This is purely cosmetic, so there is nothing to test beyond making sure it still compiles and that selection behaves as before. I'm deliberately leaving the else branch's unchecked call to `onSelelct` alone, along with the misspelled name. The existing comment already notes the missing subscriber check. Renaming `onSelelct` would spread to every subscriber, so it probably belongs in a separate change.